TestComplete in AU3x4411 no longer lines up with the reworked plugin-base ReadyState enumeration. Its cleanup branch still tests for the old KO member. That branch should run for the state that now marks "error, but later tasks must still run", so the plugin and working folders still get closed.

Today, when the state coming into TestComplete is not Ok, the code checks whether it equals EnuReadyState.KO. Only in that case does it call My.Component.TestComplete.CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.FullTemplatePath(Resources). Other assigned units are moving to a set of members named Ok and None: AU3x4606 and AU3x4103 switch their Ko check to None, and the Word unit switches ReadyNotOk to None. So KO probably no longer exists in the enumeration, or no longer means that case. The simplest fix is to compare against None in the same place and keep the branch structure as it is. I am not mapping a new failure code, because the sibling units all settle on None.

The surrounding comments still say "KO". Everything else stays as it is: a failing close still returns its own state, and any other non-Ok state still returns without cleanup. A test should check three things. A None state triggers the close of both folders. A failed close replaces the original state. Any other non-Ok state skips the close.